The row template on the errors page was never moved to .NET MAUI. It still relies on the Xamarin.Forms, Xamarin Community Toolkit and FFImageLoading types. It also binds to properties that error list items do not have (children, subtitle, Value, icon) and uses style keys from some other screen. As a result the page does not build on MAUI, and even with that fixed a row would not show the question it refers to. Each row should show the block title, the error count, an optional remove control that deletes the row, and the question with its image when one exists. It should use the same namespaces and look as the rest of the ported pages.

The nested ij class builds one row per item: a Frame holding a StackLayout, a two-column header grid, an image-plus-text grid, and a fallback label. Today every part of it is wired to a shape that errors-list items do not have. The secondary title and the tappable subtitle swap on a Value flag. The subtitle shows SubTitle. The lower grid swaps with the empty label according to whether children is null or empty, and the icon is a CachedImage bound to icon. The secondary title also repeats title, so column 1 would just echo column 0. The styles come from label_default, subtitle_selected_grid and similar keys. Both tap handlers point to methods on root with unclear names, KmdgBVa4g6 and FgIgrD28V0, and it is not obvious what either one does.

The cause is that the template was never rebound to the error item model. The other page files in this port have already moved to Microsoft.Maui.Controls, CommunityToolkit.Maui.Converters and the Teacher namespace. So the first step is to switch the usings and the namespace and to derive from Teacher.module.views.BaseContentPage. The ImageResourceExtension used for the chevron probably comes from Teacher.module.extensions now, which is where the ported title views get it.

For the bindings I keep the layout tree exactly as it is and change only paths, converters and style keys. The frame and header keep their spacing and font-size bindings. The column-1 swap moves to hasRemoveButton, with InvertedBoolConverter on the plain label, so exactly one of the two elements still fills that cell. Both of them show errors, with the remove variant at _SubTitleFontSize rather than _TitleFontSize. The lower grid and the fallback label now swap on dataItem.image, using IsStringNotNullOrEmptyConverter and IsStringNullOrEmptyConverter, because the image is a string path and not a collection. Both text elements show dataItem.question. CachedImage becomes a plain Image bound to dataItem.getImage. The visibility test stays on the raw string, and the source comes from the getter, which probably returns an ImageSource; I still need to check that on the item type. The styles become itemFrameStyle, itemHeaderStyle, itemErrorsStyle, itemTextStyle and BlockArrowStyle. Those keys have to exist in the resource dictionaries, so I need to check that too.

For the taps, the body recognizer goes to root.ItemTapped. For removal, I would rather not add a second named handler. Instead I use a lambda that takes the sender's BindingContext, casts it to ErrorsPageListItem and passes it to root.RemoveFromList. The sender is probably the subtitle layout, and it inherits the row's context, so the cast should hold as long as the list only contains that type. Anything else would throw.

The class needs root and parentValues fields. Whoever creates the template has to set root before rows are built. The method-group subscription reads root at that moment, while the lambda only reads it when the tap happens. If root is still null, building the row fails right away. I also need to confirm that ItemTapped and RemoveFromList exist on ErrorsPage with matching signatures. The existing note that Grid.SetColumn on the fallback label has no effect inside a StackLayout still holds, so I leave it alone.

A test should inflate a row for an item with hasRemoveButton set and check two things: only the subtitle layout is visible in column 1, and a tap on it removes that item from the list. With the flag cleared, only the plain label should show, and it should show errors. An item with an image should show the grid and hide the fallback label, and an item with an empty or null image should do the opposite.